When a new QC check item is added, its sequence number (顺序) is one lower than it should be. The first item gets 0, while after a drag-reorder items are numbered 1..n. New items should continue that 1-based numbering, so that sequence numbers stay consistent and don't collide after later reordering.

In the add branch, a new row is created from QcDetailDataTable. Its 顺序 is set to dataGridView1.Rows.Count, read before the row is added. AllowUserToAddRows is off, so that count holds only real rows. An empty grid therefore gives the first item 0, and every new item ends up one below its 1-based position. The task says the drag path numbers items 1..n, so the two paths disagree.

The fix is to use the count plus one, which is the 1-based position the new row will take. I could renumber the whole table after each add, but that touches every row for a simple append. I still need to check whether other paths assume 0-based numbering, such as the edit path, deletion, saving, or sorting by 顺序 elsewhere. A test should check that adding to an empty grid gives 1, that each later add gives n+1, and that the numbers match what a drag produces.